A recording made on a machine whose locale writes numbers with a decimal comma cannot be replayed on a machine that uses a decimal point, and the reverse also fails. The recorder writes its files and reads them back using the current culture's number format. Recordings should replay the same positions whatever locale they were recorded or played in. A test should lock this behaviour in.

ControlRecorder writes each frame by concatenating floats into a string: Time.deltaTime, the position and the Euler angles, then the animator's vSpeed and hSpeed from GetAnimatorStates. When it replays, it calls float.Parse with no format provider. Both directions therefore use CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". Parsing that under an invariant or dot culture either throws or produces a different number. So a replay on another machine goes wrong.

I could try to normalise the text by swapping commas for dots. That is fragile, though, and group separators make it worse. I'll pin every write and parse to CultureInfo.InvariantCulture instead. Writing becomes one string.Format over the seven leading numbers, with the two animator floats formatted separately. Every float.Parse gets the invariant culture, including the nextDelta parse. The boolean fields are literal "1"/"0" and need no change.

P11_RecordThenReplayReproducesThePositions should cover the mixed case. I'll set CurrentCulture to a cloned invariant culture with NumberDecimalSeparator set to ",". Then I record, switch to InvariantCulture before loading level_01_02 for the replay, and assert that the existing position checks still hold. The finally block has to restore the original culture alongside the working directory, so later tests aren't affected.